In the folder report wizard, the step where the user chooses between a User and an Admin report misbehaves. If neither option is picked, the step still creates a report object and quietly types it as Admin, even though the user has made no choice. If something fails while the step is checked, the user sees the error dialog but the wizard still moves on, possibly with no report set up. A report should exist only once a type is chosen, and an error should keep the user on this step.

The validation method for this step creates a new FolderReport whenever ItemDataList.Object is null. It does this before checking whether radioUser or radioAdmin is checked. It then always sets the IFolderReport Type, and the ternary falls through to FolderReportTypeEnum.Admin when radioUser is not checked. The comments say neither radio is checked by default and that the wizard can probe validity silently with ShowMessages false. So a mere probe already leaves a half-built Admin report behind as a side effect, even though the check that follows rejects the step. Separately, the catch block shows frmException, and control then reaches the final return true. That lets the wizard advance after an exception, even though the comment itself admits the object may not have been set.

I will guard the creation so it happens only when one of the radios is checked. I will also make the Type assignment conditional on the object existing, so the cast never runs against null. I am keeping the existing "create only on the first pass" behaviour, which preserves later-step edits when the user goes back and forward. I am not rebuilding the object on each pass. After an exception the method will return false, and the comment will be updated to match.

Other code that reads ItemDataList.Object may assume it is non-null once this step has been probed. That is probably fine, because the step should not validate in that state, but it still needs a look. Tests should cover four cases. A silent probe with nothing checked leaves Object null and fails. Checking User creates a report typed User. Going back and switching to Admin keeps the same object and updates only its Type. A forced exception keeps the wizard on the step.